On the upload detail page, setting the upload's Data leaves several indicators showing stale values. Resend and archive availability, the archived and scanned state, the resend hint, the changed-status marker, the channel info and the situation/context text keep their old values. They should update as soon as the upload data arrives.

The Data setter stores the new value and raises change notifications for Data, FileName, StatusIcon, StatusText and a few more. The comment in the setter says outright that CanResend, CanArchive, IsArchived, IsScanned, HaveToResendVisible, HasChangedStatus, ShowChannelInfo, SituationText and IsContextTextVisible are not raised there. These are presumably computed from _data, so bindings read them once before Data is set and never re-query. That explains the stale buttons and labels.

I could raise a blanket notification with an empty property name, or have each derived property subscribe to Data. Adding explicit RaisePropertyChanged calls keeps to the pattern the setter already uses and stays readable. I'll also rewrite the comment so it no longer describes the old gap. Once new derived properties are added, they will need to be listed here too. A test should set Data on the view model and check that a change notification fires for each of the nine properties.